In the registration invite test, the check that the created user is linked to its registration request token runs only after the lockout login attempts. It belongs with the other checks on the fetched user, so the test reads logically and the property checks stay together.

The test fetches the user with Portal.FindUser and checks company name and fax. It then sends five failed logins and confirms that the correct password now returns Unauthorized. Only after that does it compare createdByRequest.token with the invite token. That assertion reads from the same `user` snapshot taken before the login loop, so its position does not change what it verifies. Placed after the lockout step, though, it implies a dependency that is not there and splits up the checks on the fetched user.

I'm moving the token assertion up to sit with the company and fax assertions, before the login loop. I'm not re-fetching the user after the lockout, because the goal is to confirm the link recorded at registration, not anything the lockout changes. Behaviour stays the same. The test still confirms the token link and the lockout, with the assertions now grouped by what each one covers.